The player service has a few readability snags. The completion handler uses the unclear parameter names `sq` and `x`. The favourites file is read into a throwaway variable before it is split. The notification-channel check compares a raw cast integer against 26. I want these cleaned up so the code is easier to follow, with no change in behaviour.

The service wires `mediaPlayer.Completion` to a lambda with parameters named `sq` and `x`. Neither is used, and the names say nothing. I'll rename them to the usual `sender, e` so the handler reads like any other .NET event handler. When reading favourites, the code declares `txtText`, assigns the result of `System.IO.File.ReadAllText(fileName)` to it, and then splits it on ",". Chaining the read directly into `Split(",")` does the same thing. The existing comment about an empty file splitting into one empty string still holds, so it stays.

For the notification channel, `(int)Android.OS.Build.VERSION.SdkInt >= 26` becomes `SdkInt >= BuildVersionCodes.O`. O is API level 26, so the condition is identical, but the named constant says why the check exists: notification channels arrived in Oreo. I'll confirm that `BuildVersionCodes` resolves with the file's existing usings. None of this changes behaviour, so I don't need a new test. A quick check that favourites still load and that the foreground notification still appears on a 26+ device is enough.